Several members in FTLib have unclear names. Examples are the circuit connection-style enum, the project's prefix flag and prefix character, the basic-unit setter, the designation-format lookup and the prefix-character getter. These names make the serialization and translation code hard to read and maintain. Meaningful names are wanted, with no change in behaviour.

In this writer, the tree's connection style is compared against the None value of an unclearly named FTCircuit enum. The project's prefix character is written only when an opaque boolean is set, and that character comes from an equally opaque char field. In the other files the same enum, the prefix flag and the prefix char are used by the translation code, the tree-node inheritance helpers and the XML reader. I can't tell from these names what each member is for. I am renaming the enum to CircuitConnectionStyle and the prefix members to use_prefix and prefix_char. I am renaming the related helpers as well, including SetBasicUnit, FindDesignationFormat, GetPrefixChar and BackupForUndo.

This is a rename only. The enum keeps its members and their order (None, Main, Substitute, Special, Arc), and the attribute written to the file keeps its key. The saved XML should therefore stay byte-identical. Every reference needs updating in the same build, and other files that are not shown may still need a look. A test should round-trip a project that has a prefix and an Arc connection style and compare the output with the previous output.